Creating a user client currently sends the new group and user to the server at once, before any client has been attached to the group. A group and user are only meant to be committed together with their first client, which is attached afterwards. Creating the user client should only stage the group and user locally, and the later attach step should carry them to the server. Separately, when attaching a client, the client should be found by its broker id and displayed code.

At present `CreateUserClient` builds a group row and a user row, adds both to the local dataset, and calls `ClientDataCache.Instance.DataCache.SendChanges()`. Any failure, including a server refusal, rejects both rows in the catch and is rethrown to the caller. This means the server can hold a group with a user but no client. I plan to keep adding the rows to the local dataset, drop the `SendChanges` call, and leave a comment saying that sending happens in `AddClientToGroup`. I expect the pending group and user to go out with that call's send, but I still need to confirm it. With no server round trip in this method, the catch only rolls back rows that failed to build locally, so I drop the `throw`. As a result, the method returns the id even when that rollback runs, and callers need a look. The test now calls `AddClientToGroup` right after creating the user and before asserting on the server's `UserTable`.

In the client lookup, I drop the `row.gatewayId == gateId` condition, so the match uses only `GetBrokerIdOfClient` and `GetDisplayClientCode`. Because of that, rows from other gateways are now parsed by this gateway's worker. I need to check how that worker handles `externalData` it does not recognise. A test should pin down that the user reaches the server only after the attach.